The multi-byte arithmetic helper in DigitCalculator (multiply, divide-with-remainder, add) is hard to read because its expressions are wrapped in casts that do nothing: a value already treated as unsigned is cast to unsigned again. I want these expressions to show only the conversions that matter. Results must stay exactly the same, since barcode encoders depend on this arithmetic.

Today each loop combines two bytes into a 16-bit chunk by widening a byte to uint, shifting it left by 8, and then casting the shifted result to uint again. The division loop does the same for the remainder: rest << 16 and value % divisor are each wrapped in a uint cast. Once the byte is widened, the shift already yields a uint, so the outer cast adds nothing. For rest and the modulo, that holds only if rest and divisor are uint. I still need to check divisor's declared type. If it is signed, value % divisor gets promoted to long, and dropping the cast stops the build rather than silently changing behaviour. I keep the inner (uint) on each byte because it states the widening before the shift, and I leave the (byte) truncations alone because they do real narrowing.

Nothing about overflow or byte order should change. The multiply still carries through the high byte, and division still handles an odd leading byte apart from the pairs. A test should pin down exact outputs for multiply, divide and add on multi-byte arrays of both odd and even length, including remainders, so any drift shows up.